The editor implementation (EditSessionWriter, its actions and stubs) lives in the same IxteMex.Api.V5.* namespaces as the public API contract types it implements. Once the contract assembly is referenced under an extern alias rather than the global one, these files no longer build: contract names such as the exceptions, editor stubs, order and payment types, and Gender either do not resolve or resolve ambiguously. Every affected file needs to point unambiguously at the contract types, with no change in runtime behaviour.

Right now EditSessionWriter pulls in the contract namespaces through plain global usings, for example IxteMex.Api.V5.Exceptions, IxteMex.Api.V5.Editors.Stubs and IxteMex.Api.V5.Data.Orders. Some signatures also use fully written global names, such as IxteMex.Api.V5.Data.Brd.Gender in CheckGender. The alias ApiOrderStatus points at IxteMex.Api.V5.Data.Orders.OrderStatus. Because the contract assembly will only be reachable through the IxteMexApiV5 alias, every one of these references has to go through IxteMexApiV5:: instead.

I declare extern alias IxteMexApiV5 at the top of each affected file. Exceptions and Editors.Stubs come only from the alias, so their global usings go. For Data.Brd, Data.Orders, Data.Payments, Data.Assortment and Editors I keep the global using and add the aliased one next to it. The implementation probably still has its own types under those namespaces, so both sides need to stay reachable. IxteMex.Api.V5.Extensions stays global, since it looks like implementation code. Fully written names such as Gender, IPaymentItem, OrderItemStatus and the IOrder* aliases switch to the IxteMexApiV5:: form. One catch is the partly qualified CashServer.Services.Data.* names written from inside IxteMex.Api.V5.Editors. I spell them out fully as Brarovo.CashServer.Services.Data.* so they do not depend on how name lookup resolves "CashServer" under the new setup.

The main check is that the whole project compiles, and that each contract type binds to the aliased assembly and not to an implementation type with the same name. Behaviour must not change. A test should confirm that CheckGender still throws ArgumentOutOfRangeException for an undefined Gender value and accepts defined ones, and that typeof in Enum.IsDefined refers to the same Gender type as the parameter.